The version number "1.3.2" and the stardate "[-27]1125.72" are typed out by hand in several places: four tooltips set when the form loads, and two header comment lines written at the top of every generated LaTeX file. Every release means hunting down and editing each copy, and it is easy to miss one so that the tooltips and the file header disagree. The version and stardate should each be defined in one place and used everywhere they appear, so the displayed and emitted values always match.

Right now Form1_Load gives Label1, Label2, NumericUpDown1 and CheckBox1 the same literal tooltip, "Version: 1.3.2; Stardate: [-27]1125.72". The routine that writes the LaTeX file also puts "1.3.2" into the "% Output of Gra2Eepic [VB2010 Version …]" line and "[-27]1125.72" into the "VersionDate = …" line. That is six copies of two facts, and a version bump means editing all of them. The problem is plain duplication.

I'll make each tooltip and both header lines build their text from two members, OrdinaryV for the version and Stardate for the stardate, joined with the same surrounding text that is there today. Those members are used here but not defined in these lines, so I still need to check that they exist somewhere in the class or project, that they are strings or convert cleanly when joined, and that they hold exactly "1.3.2" and "[-27]1125.72". If they don't exist yet, I'll declare them once. I'm leaving the "VB2010" tag in the header as literal text, since it is not part of the version.

The output must not change at all. The separators have to stay exact: "; Stardate: " in the tooltips, a closing "]" after the version in the first header line, and the trailing "." after the stardate in the second. Tools or users may read that header, so a test should generate a file and check that its first two lines match the old format, with only the time and date varying, and that each of the four tooltips equals "Version: 1.3.2; Stardate: [-27]1125.72".